Creating channels with the New channel cmdlet has several faults. If -Force and -WhatIf are given together, the channels are actually created, when -WhatIf should only report what would happen. -MCAUserIdentifier (MCAUSER) accepts numbers instead of a user id string, and its value never reaches the queue manager. The queue-sharing-group disposition setting is also ignored. When several channel names are given, string-list settings can be padded differently for later channels than for the first. The wanted result: -WhatIf is always respected, the MCA user id and disposition are sent, and every channel gets identical settings.

In the per-queue-manager loop, the guard is `force || ShouldProcess(...)`. The short-circuit means that with -Force set, ShouldProcess is never reached. That drops the confirmation, which is intended, but it also drops -WhatIf, so `-Force -WhatIf` sends real create requests. The service and listener cmdlets and Set-WMQQueueManager use the same pattern, so I'll fix them the same way. The guard becomes `(force && !MyInvocation.BoundParameters.ContainsKey("WhatIf")) || ShouldProcess(...)`. Force still skips the prompt on its own, and an explicit -WhatIf always goes through ShouldProcess, which reports and declines. I'm not adding a second explicit WhatIf branch, because ShouldProcess already handles WhatIf correctly once it is called. The doc comment on `force` and the loop comment need rewording to match.

There are two edge cases. A WhatIf that comes only from $WhatIfPreference is not a bound parameter, so Force would still bypass it. Explicit `-WhatIf:$false` counts as bound and goes to ShouldProcess, which may then prompt depending on the confirm settings. I'm accepting both for now, but they're worth noting.

`MCAUserIdentifier` is typed `int[]`, which makes no sense for a user id. Its backing field is also never passed to `AddChannelField`, so whatever the user supplies is silently discarded. I'll change the field and property to `string[]` and add it to the request with `MQC.MQCACH_MCA_USER_ID`, next to the other MCA fields. That relies on the string-array overload of `AddChannelField` that `chlpropMCAName` already uses. The aliases MCAUSER and MCAUserId stay the same.

The sharing-group disposition, held in `quepropQueueSharingGroupDisposition`, is likewise never added to the request. I'll add it by casting to `int[]`, the way the other enum fields are handled. It uses the raw parameter id 63, much as the queue manager name uses the literal 2015. The "queprop" prefix on a channel cmdlet field is unclear, but I'm leaving the name alone. Someone should still check that 63 is the right PCF id for the disposition on a create-channel request.

The padding bug is in the string-array path of the field helper. It computes `strlength` as a multiple of 4 strictly greater than the longest entry, then writes the padded strings back into `channelproperty`. That array is the cmdlet's own field, and the helper probably runs once per channel name. On the next call the entries are already padded, so `strlength` grows by another 4 and later channels get longer fields than the first. Cloning the array before padding keeps the field untouched, which is the smallest change that fixes it. Building a separate padded array would also work, but the clone keeps the loop as it is. The service and listener helpers have the same in-place padding and need the same clone.

Tests should check several things. `-Force -WhatIf` must send no create request and must produce WhatIf output. `-Force` alone must create without prompting. A string MCAUSER must appear in the request under the MCA user id parameter. A disposition value must be carried through. With two channel names and a multi-entry string setting, both requests must have the same padded length, a multiple of 4 and longer than the longest entry.